The monster awakening and clone screens have no end-to-end coverage in the game test suite. I need tests showing that the awakening screen opens from the monster menu and its back button returns there. I also need the full clone flow covered: receive a finished clone, register a new request, pick a partner, confirm the result, and see the slot updated. Without these, regressions in these screens go unnoticed.

The test class already drives screens through Screen<T>, Tap, Select, RunUntil and Popup, so the new tests follow that pattern. The awakening test only needs Btn_Awaken, then Btn_Back, then a wait until the loaded level is MonsterMenu and GameManager.CurrentUiStateScene is a MonsterMenuMain. The clone scene is too thin to run the real flow right now. It sets a status length of 4 but has no UICloneStatus children, no friend or apply row prefabs, no base_information status and no CloneProgressPopup asset. So the scene setup in the harness has to grow. It needs four clone statuses, each with character, target and result MonsterStatus parts, plus friend rows registered as assets and the popup asset. While I'm there, the MonsterList thumbnail gets its lockflag_exist sprite.

The clone test should pin down several things. Slot 0 starts with a result named Blazewing, and receiving it clears the name. Registering monster 200011 from the first empty slot shows exactly two UIFriendStatus rows. I wait on main.onClicked so the tap doesn't race the screen's busy flag. Clicking Alice's row leads to an EvolutionResultPopup. After Btn_OK, slot 0 shows Alice as the partner and Flamewing as the character. Those names probably come from the test fixture data, so that data still needs a look to make sure it matches.